Registering the incasso for a Kolme recharge receipt in the recharges screen no longer matches the shared sale contracts. The sale line and sale create requests built there still use the old argument names, so that screen falls out of step with the rest of the client. The goal is for a recharge payment to still create a counter sale for the receipt amount, with the NS74 VAT code, the same note, the same idempotency key and a link to the receipt.

Today the recharges view model builds a SaleLineRequest using CatalogVariantId, DescriptionSnapshot, Qty, VatRate and VatNature, and a SaleCreateRequest using Customer, DocType, InvoicedCents, Note, ClientUuid, OriginalSaleId, RequirePrintedDocument, RecargaItem and KolmeReceiptId. Elsewhere, CartLine.ToRequest already builds SaleLineRequest positionally as product, serial unit, description, kind, quantity, unit price, discount and VAT code. That tells me the record now has SerialUnitId, Description, Quantity, DiscountCents and VatCode. The create request has probably been renamed the same way. The call here is what no longer lines up.

I am keeping named arguments rather than switching to positional ones. Named arguments make any later rename fail loudly instead of shifting values into the wrong slots. I map each value across as it is. The VatNature "NS74" becomes VatCode "NS74". The line discount is 0, and SerialUnitId is null because a recharge has no serialised unit. InvoicedCents is replaced by a sale-level DiscountCents of 0. ClientUuid becomes IdempotencyKey, keeping the "kolme-income:" prefix with the receipt id so retries still dedupe. OriginalSaleId is replaced by RepairId, which is null. RequirePrintedDocument becomes RequestFiscalPrint, still false. RecargaItem is replaced by PosRequestId, which is null. KolmeReceiptId becomes RechargeReceiptId. Dropping the old VatRate of 0 is fine as long as the server works out the rate from the code, which I should confirm.

A test should post an incasso for a receipt and check four things. There is one line of kind "ricarica" with quantity 1 and the receipt amount. Its VAT code is NS74. The idempotency key is built from the receipt id. The receipt id travels in RechargeReceiptId.